When the berserker enemy lands a regular attack or a charge attack, the knockback pulls the player toward it instead of pushing the player away. The hit should shove the player in the direction the berserker is facing, away from it, so attacks read correctly and players are not dragged into follow-up hits.

In the attacking branch, which covers both EnemyState.Attacking and EnemyState.Attacking_alt, pushForce is set to +MOVEMENT_SPEED when Facing is Left and to -MOVEMENT_SPEED otherwise. That value goes into LogicalStatusEffect.KnockBack with StatusEffectRank.Harmful_Strong and 0.5f. The comment even says the sign is the reverse of facing, "toward the berserker". I assume a negative force moves left, which probably matches the rest of the movement code but still needs a quick check in KnockBack. On that assumption the push is flipped, and the target gets pulled toward the enemy.

The fix is to make the sign follow facing: negative when facing Left, positive otherwise. I also want the comment to describe that. I don't want to negate the value inside KnockBack, because other callers depend on its current convention. Rank, duration and the damage choice between CHARGE_DAMAGE and ATTACK_DAMAGE stay the same. A test should put the berserker facing each direction, trigger both attack states, and assert the knockback force has the facing's sign.